The game result screen freezes while the experience bar fills, because the fill loop never yields. The ad cooldown label also shows a stale value until the timer next ticks. The bar should animate smoothly, and the countdown should appear correctly straight away.

The exp animation coroutine runs a while loop that adds `Time.deltaTime / expChangeTime * _stepMax` to `expBar.fillAmount` until it reaches `_stepTo`, but it never yields. Inside one frame, `Time.deltaTime` does not change. The loop therefore spins through many small increments in a single frame: the game hitches and the bar jumps straight to the target with no animation. If `_stepMax` or the increment were ever zero, the loop would never end. Adding `yield return null` inside the loop lets each step advance once per frame, which is what the deltaTime-based step was meant for. The overshoot behaviour past `_stepTo` stays as it is.

Next, when `_waitADTime` is set, both when the cooldown starts before the video is shown and when the remaining cooldown is computed from the stored timestamp, `adTimeText` is not refreshed. It keeps the old string until whatever update loop probably decrements `_waitADTime` rewrites it. So right after each assignment I set `adTimeText.text = Utils.GetTimeStr(_waitADTime)`. A test should check that the label matches the cooldown on the first frame, and that the exp bar fills over several frames.